Timed reports need to save the grid as CSV with no user present. Today the only grid CSV export opens a save dialog, so unattended exports cannot run. We want a silent export to a given path, with the date added to the file name, that overwrites same-day files.

Right now the grid CSV export builds a default file name from fileName plus the yyyyMMdd date and ".csv". It then shows a save dialog and returns unless the user presses OK. After that it builds the header row and the data rows with StringBuilder and CsvField and writes them with File.WriteAllText in UTF8. The formatting is fine. The problem is only that it is tied to dlg. So I'll move the body after the dialog into a private WriteGridCsv(grid, file). The dialog method will call it with dlg.FileName. A new public SaveGridToCsvFileByFilePath will call it with filePath plus the date plus ".csv". Both paths then share one formatter, which I prefer over a second copy of the loop that could drift.

File.WriteAllText overwrites, so a second export on the same day replaces the first. That is intended, and I'll say so in the doc comment. The caller supplies a directory that already exists. Missing directories and IO exceptions still go up to the caller, and the callers probably need a look for that. A test should check that the file name is filePath + yyyyMMdd + ".csv", that the contents match what the dialog export writes, and that a repeat export overwrites the file.